Looking up appointments for a month currently returns that month from every year. March 2031 and March 2032 come back together, so callers have to filter by year themselves. Appointment lookups by month should return only the requested month of the requested year, so calendar views show the right entries.

Today GetAppointmentByMonth takes only a month and filters with MONTH(fldDate) = @month. Any March appointment from any year ends up in the result. The test works around this by filtering on fldDate.Year == 2031 after the call. That hides the problem, and every caller has to remember to do the same filtering. The right fix is in the SQL. I add a year parameter and a YEAR(fldDate) = @year condition, alongside the existing month condition. This keeps the current ORDER BY, so the rows still sort by date, then row number, then time. Filtering in SQL also avoids loading other years' rows only to discard them.

The signature changes, so every caller of GetAppointmentByMonth needs updating to pass a year, probably the UI code that builds the calendar. In the test I add a March 2032 appointment and drop the client-side filter. I keep asserting a count of 5 and the same row at index 1. This confirms the 2032 row is excluded and the ordering is unchanged.